The harvested production view model is hard to maintain because many of its private fields carry long, meaningless names that look like random hex strings. One names the collection of production rows per product and species, and another names the switch that decides whether the log and distribution matrices are built rotated. Nobody reading the matrix-building or species lookup code can tell what these values mean without tracing them back to their declarations. These fields should get descriptive names across every part of the handler, and the visible behaviour of the production and distribution grids must stay the same.

The handler is a partial class spread over several files. In this file the matrix code reads two private members whose names say nothing. One is caf3781f098afc41a8f64045a60c8a9f7, a ProductionPerProductRowCollection. The code calls First on it to find the summary row matching a product user id and species group key, and that call throws when no row matches. The other is c8b7848942d704e5047c83681e3ef3702, a bool property that simply returns CaculateForwarderDistance. It is passed to CreateLogTableForRow and checked in BuildDistributionMatrix and in the grand-total placement to choose between the two matrix layouts. Because of the names, a reader cannot see that this flag is what rotates the matrices.

I'm renaming them for what they do. The collection becomes _ProductionPerProductRowsPerSpecie, and its sibling becomes _ProductionPerGroupedProductRowsPerSpecie. The bool becomes RotateMatrixes. I could drop the bool and use CaculateForwarderDistance directly at every call site, since the property is only an alias. I prefer to keep the alias, because the matrix code cares about layout, not about forwarder distance. A name that states the effect reads correctly inside CreateLogTableForRow calls and the rotation branches. Whether rotation should follow that setting at all is a separate question, and I'm not touching it here.

Every reference has to change in the same step, or the build breaks. That covers the declarations file, the table-creation methods such as CreateProductionByStemBasedByProductTable and CreateProductionInfoTable, and the CombineKeys path that calls FirstOrDefault and IndexOf on the collection. The other opaque fields get the same treatment while I'm at it: the selected report type, the grid data views, the filter string, the search attribute collections and the stand information list. Other partial files probably hold more references, so I'll search the whole project for each old identifier before I finish. Nothing is supposed to change at runtime. Lookups keep their current First and FirstOrDefault behaviour, and the lazy defaults such as the first report type and the empty stand list stay as they are.

A clean compile is the main check. Beyond that, a test should build the log, distribution and deviation tables with forwarder distance calculation both on and off. It should confirm that the column counts, where the row totals and grand total land, and the cell values come out the same as they do now.